Under Mono, the test driver's automatic answer to the file-open dialog can hang. The dialog opens in whatever folder was last saved in ~/.mono/mwf_config. When that folder no longer exists, clicking Open brings up a message box that nothing answers. Tests that pick a file through this path, such as opening the index via Browse, should work however that leftover state looks.

Today the handler passed to Answer<Form> finds Mono's file dialog's single editable plain ComboBox, sets its Text to sFileName, and clicks the "Open" button once. Mono's dialog starts in the last folder recorded in ~/.mono/mwf_config. If that folder has since been deleted, which is likely after earlier test runs cleaned up their temp directories, Open shows a message box. The answer runs inside a timer tick, and that tick has no means of dismissing a box it is itself blocking on, so the test stalls.

Editing the config file from the test would mean touching the user's home, and it depends on how Mono stores that file. My plan is to keep the ComboBox and Button references, enter Path.GetDirectoryName(sFileName) first and click Open so the dialog moves into the file's folder, then enter the full name and click again. This should also cover the ordinary case where the old folder still exists. Callers such as the Browse-based Open helper in OptionsAndToolsTests remain the real check: they should get past the dialog even when the remembered folder is missing.